The color-column and range-mark check messages (invalid symbols in color columns, invalid range marks in columns, invalid range-mark order, too many ranges) are all reported as plain errors today. Anything that consumes evidence messages therefore cannot tell these check results apart from every other error. We want these messages to carry their own CAC classification so consumers can recognise, group or filter them separately. Their pins, selection queries, texts and check kinds should stay as they are. The message classes should also keep compiling cleanly wherever the pattern-data control-kind type is referenced.

Each of these message classes has three constructors. One takes a single selection query and an optional position, one takes a query list and a required position, and one takes a query list and an optional sequence of pin tuples. Every one of them passes EvidenceMessageKind.Error to the base constructor, together with the specific CACheckMessageKind and true. The CACheckMessageKind already identifies the individual check. The broader EvidenceMessageKind, though, lumps these results in with all other errors. That is the part I need to change so consumers can classify them as CAC results.

The natural fix is to pass EvidenceMessageKind.CAC in every constructor of every CAC message class. I can't only change the single-query variant, because the same fault would then be classified differently depending on which overload a caller used. I need to confirm that the CAC member exists on EvidenceMessageKind or add it, and I need to check the code that switches on EvidenceMessageKind. Anything that currently treats Error specially, such as severity icons, counts or blocking behaviour, probably needs a CAC branch, or these messages may silently lose their error treatment. The further files I touch should cover that.

Alongside this, I fully qualify the tuple element type as Data.PatternData.State.ControlDataKind. This applies both in the parameter type of the pin-sequence overload and where pins are built from a position. The bare PatternData name probably becomes ambiguous or resolves to the wrong type once the other changes land, and qualifying it keeps the tuple type identical to what BackReferencePins.PinPositions expects. The pin contents stay the same: X and Y cast to uint, with a null kind. When the optional position has no value, no pin is added, as the comments describe. The DevelopmentMessage texts and the weak context reference are also unchanged.

A test should construct each message through all three overloads and assert that the reported kind is the CAC kind, not Error, while the CACheckMessageKind stays as before. It should also check that a null position yields an empty pin list. Finally, it should check that a supplied position such as (3, 7) yields exactly one pin, (3, 7, null).